The chat window no longer builds against the current command executor, whose named flag now means "already confirmed" rather than "silent". Mobile call state events also bypass the window's normal call-state handling. Typed commands should still ask for confirmation, and phone call changes should update the tile consistently.

The text-command path resolves the input through VocabularioMotor.Resolver and calls EjecutarCodigoAsync with the named argument silencioso: false. That parameter now means "already confirmed", so the call has to pass yaConfirmado: false instead. False is the right value: a typed or spoken command has not been confirmed, so the executor should still run its normal confirmation and feedback. That matches the intent of the existing comment. The comment still names silencioso for the phone path, and that path's call site probably needs the same rename, so I need to check it.

In the SoffIA mobile-call handler, the dispatcher callback builds a data dictionary with StartTime and DeviceName and passes it straight to UpdateMobileCallTileElements. That skips whatever else the window tracks about call state. I want to route it through HandleMobileCallState(started, deviceId), so the tile and the related state are updated from one place. Once I do, the dictionary is no longer used and can probably be removed. A test should cover two things. First, the text-command path still prompts for confirmation. Second, a call-started event and then a call-ended event, including one with a null deviceId, leave the tile showing the correct state.